After an idle log-off and logging back in, the add-password, edit-user and delete-user buttons stay disabled. Closing Settings with Done while no password entry is selected also leaves them off. Users then cannot add entries without restarting, so both paths should leave these buttons usable.

When the login method succeeds, it re-enables btnAddUser, btnSettings and btnBackup. It never touches btnAddNewPassword, btnEditUser or btnDeleteUser. The idle log-off probably disables those three as well, so after logging back in they stay dead. The fix is to enable them in the same place, next to the other three. That keeps every logged-in state set in one spot, instead of patching each caller of the login.

The Settings return path is a separate problem. After PopulateGroups it calls PopulatePasswordControls unconditionally. With nothing selected in lstPasswords, that call probably ends up disabling the buttons or working from an empty selection. I will only call it when SelectedItems.Count is above zero. Tests should cover both paths: Done in Settings with no selection, and a log-in after an idle tick. Each should check that all three buttons are enabled and that a new entry can actually be added and listed.